Removing a page from the form can drop the wrong entry from the page order when the order list and the body page list are not in the same sequence. Also, the check around line 105 resolves the current page through the order mapping. That lookup should identify the current page consistently, so reordered forms keep correct page order and navigation.

Today the removal method checks the page type at a body page list position. It then removes the body entry at that index and calls RemoveOrderPage with the same index. The existing comment admits this only works if both lists share one ordering. Once pages are reordered, the order list loses some unrelated page and keeps a stale entry for the deleted one. The fix is to remove from the order list by the page's Id. I have to read that Id before the body RemoveAt, because afterwards the index points at a different page or runs past the end. I also need to check that RemoveOrderPage has an overload taking an id string and what it does when the id is missing.

Near line 105, the current page id comes from GetPageId(GetOrderRealPageIndex(currentPageIndex)). I'll pass currentPageIndex straight to GetPageId instead. This probably means the caller already gives a body position. I should confirm that, or the lookup goes wrong in the opposite direction. Tests should reorder pages, delete one, and check that both lists lose exactly that page and that the current page id is resolved correctly afterwards.